The Excel and Outlook helper classes create late-bound COM objects (applications, workbooks, sheets, namespaces, folders) but do not release them. Excel and Outlook processes can then stay alive after the helpers are finished. Each helper should release its COM references properly once it is disposed.

The helpers hold late-bound COM references in object fields. For Excel these are xlApp, xlBooks and xlSheet. For the contacts code they are objOutlook, objOutlookNamespace and objContactFolders. For the calendar code they are mOutlookApp, mOutlookNamespace and mCalendarFolders. Without an explicit Marshal.ReleaseComObject, the runtime callable wrappers keep the out-of-process servers referenced until finalization, and that may never happen soon enough. I want one shared routine in CommonPlus that every helper can call, so the same logic isn't copied three times. It takes the field by ref, releases it only when it is non-null and Marshal.IsComObject says it really is a COM object, and then always sets the field to null so a second call does nothing.

Each helper then releases its objects from the innermost to the outermost: first the sheet or folders, then the book or namespace, then the application. For Excel and the contacts helper this goes in a Dispose(bool) method guarded by the disposed flag. For the calendar helper it goes in a private FreeComObject method. I still need to check that these are actually called, either from Dispose() or from the places where the work finishes. A test should confirm that disposing twice does not throw and that the fields end up null.